When the Access/Office check runs again in the same form, a Click-to-Run result from an earlier run carries over. The update check then stays skipped even when the current installation is not Click-to-Run. Each re-check should reflect only the installation it finds on that run.

Right now the check resets accBitVersion to an empty string before each run, because GetAccessVersionNumber fills it by ref. IsInstalledOfficeIsClickToRun gets no such reset. It is only ever set to true, and only when VersionFinder.chkOfficeClickToRunRegKeyExists returns true. Nothing in this form clears it, and the existing comment says so. After one Click-to-Run detection, every later re-check skips the update check, even if the registry key is gone or the user has switched installs.

The fix is to reset the flag to false next to the accBitVersion reset, at the start of each run. I could add an else branch where the flag is set, but that branch is nested inside other conditions. Code paths that never reach it, such as an early exit when accVerNo is null, would still carry the stale value. An up-front reset covers every path the same way the existing reset does, and the comment about the flag never clearing goes away.

A test should run the check with the Click-to-Run key present and then again with it absent. The second run should perform the update check.